The SkyNet money manager compares SDK callback data against a hard-coded "<ERROR>" string in two places. If the SDK's error marker ever changes, these checks silently drift, and purchases or product sync get misread. Error detection should follow a single definition owned by the SDK controller.

Today the purchase path decides whether a purchase succeeded by comparing the callback's pData against the literal "<ERROR>". The product-sync path skips parsing pProductData the same way. The sentinel itself comes from the SkyNetSDKController side, so two copies of the string exist with nothing tying them together. A typo or a later change to the marker would make a failed purchase look successful, or would make the sync try to split an error string into products. Rather than adding a local constant in this class, which would still duplicate the value, I'll reference SkyNetSDKController.ERROR_VALUE so the producer and the consumers share one definition. That constant has to exist on the controller with the same "<ERROR>" value, and the controller's own error reporting probably needs to use it too, which still needs a look. This is the same kind of cleanup as sizing the EventManager listener array from EventKind.TotalEvents instead of 17.

Behaviour should not change. The comparisons stay as ordinary string inequality, and the sync path still returns an empty list when it gets the error value. A test should pin down two things. A callback carrying ERROR_VALUE must give Event_Purchased a false result and an empty product list. A normal comma-separated payload must still parse into products.